The wizards still build their info panels from the old `MUCcontrol.Infos.UCtrlInfo` type and carry `using` directives for namespaces that are going away. Each wizard, including the push encryption one, should build and behave as before once the info control and panel types are consolidated.

Right now the push encryption wizard creates its start-page info panel with `new MUCcontrol.Infos.UCtrlInfo()` and imports `MUCcontrol.Panels` for `UCtrlPanel`. The info control now lives as `UsCtrlInfo` directly under `MUCcontrol`. Wizards that reference the old namespaces will probably stop compiling once those namespaces go. The same pattern repeats across the file-transfer, WAN supervisor, template, snapshot, PLC and UTC wizards. So this is a sweep rather than a one-off. In the template wizard `UC_Template2_Start` also becomes `UC_Template_Start`.

I'm using the fully qualified `MUCcontrol.UsCtrlInfo` so it stays consistent with most of the sibling wizards. I'm not adding a fresh `using`, since the file already sits inside `MUCcontrol.Wizards`. The `addInfo` calls with DE/EN text and colours stay as they are. Whether the Panels import is truly unused still needs checking against the rest of the file. A build of the whole project is the real test. After that, a quick check that the start page still shows the localized info text in both languages.